In the hub's level guide, only the pieces source is checked end to end. It goes to the mall and back, and a locked source stays shut. Two other kinds of source row are not checked. One is the Star treasure source, which should open the chapter's treasure selection without sending a race. The other is the row list reused by a core chip's popup, whose Gold treasure source should open the treasure screen. The hub test should cover both so these routes keep working, and the run should log no errors as well as no exceptions.

Today the C20 test opens a level's guide, follows Source2 to the mall and back, and clicks Source1/Locked. It asserts that no actId=3031 request goes out and that the output holds no "[exception]". It never touches the other source kinds. I'm extending the same run rather than writing a new test, because the guide is already open there and the routes share the same row component. Extending it also keeps these source routes together in one test. I click Source4/Open and expect Cav_PopLevel/Select to show "Chapter treasure". No actId=9001 should be logged, because opening the popup must not start anything on the server.

Then I close that popup, go back through the top bar, and open wCore. Clicking Cav_Core/Split/Add should bring up the same guide rows, with Source1 now reading "Gold treasure". Opening it should land on Cav_TreasureMainLua showing "Gold Treasure", still with no actId=3031. I'm also adding a check against "[error]" in the output, since a broken route probably logs an error rather than throwing. The code behind these routes probably needs a look too.